The EQ copy view no longer builds. Its source and destination channel lists still refer to the old channel names (F3L8s through Music, with Main disabled), and those names no longer exist in the channel enum. The lists should cover the current range, Left through CH14, with Invalid shown but never selectable. Each entry should follow the configuration's Active flag as before. Opening the view also needs to work reliably: preselecting the current channel as the source must not fail, and both lists must show their channels when the view first appears.

Right now the view builds two parallel ChannelCollections, one for the source list and one for the destination list, by walking the Channel.Channels enum from F3L8s to Music. Main is forced inactive and every other entry copies Active from _config.ChannelsCol at index id − 1. UpdateDestChannelList walks the same range to reset the destination entries before the source choice disables one. The enum these loops walk has been renamed: other views now compare against Invalid and BSL instead of L_R. So F3L8s, Music and Main are gone and this file has to move to the new names.

I'll change the bounds to Left through CH14 in all three loops, and the always-disabled member from Main to Invalid. The comments describing the list order change with them. The index arithmetic stays (int)i − 1, matching ChannelsCol. That holds only if Left is the first channel id after Invalid and the ids run contiguously up to CH14. That probably matches the enum, but it still needs a look. Whether Invalid actually falls inside the Left..CH14 range is also worth checking against the enum. The guard does no harm either way, and I'm keeping the existing structure.

The construction order also needs fixing. At present sourceChannelSelectList.DataContext is set before _eqCopySourceChannels and its view exist. destChannelSelectList.DataContext is set before _eqCopyDestChannels is built. The source list's SelectedIndex is assigned before the destination collection exists at all. Setting that index probably raises the selection handler that calls UpdateDestChannelList, which indexes _eqCopyDestChannels and would hit null. Bindings evaluated against this while the backing fields are still null may also come up empty, because nothing notifies them later.

The fix is ordering rather than adding null checks in the handler. Each DataContext gets assigned after its collection and ListCollectionView are created. The preselection of _channel's entry happens only once both lists are populated. A null guard in UpdateDestChannelList would hide the problem and leave the destination list out of step with the preselected source. I'm also importing JSD100.DefaultSkin.Dialogs, where the shared routed Commands such as CloseDialog now live, so this view can raise them like the other dialog views.

A test should open the view with a configuration where some channels are inactive and check three things. Both lists should hold one entry per id from Left to CH14. Invalid must never be active in either list. The source list should start on the current channel, with that channel disabled in the destination list. Selecting a different source should make the previous one selectable again. Opening the view for the first and the last channel in the range would confirm the id − 1 indexing at both ends.